When a chip is staked, it is animated into the pot. That animation is built from two argument tables named `ht` and `ht2`. The names say nothing about which table drives the move to the pot and which drives the fade-out. We want clearer local names, with the same behaviour as today, as part of a wider naming cleanup across the game scripts.

Today, for a chip with a positive betValue that is not the sharedInstance, the code fills one Hashtable with the gamepot's x and y, a time of 2.0, an "oncomplete" of "safeDestroy" and easeInQuint, then hands it to iTween.MoveTo. A second Hashtable sets alpha to 0.0 over 2.0 with the same easing and goes to iTween.ColorTo. Nothing is broken. The only trouble is that `ht` and `ht2` hide which tween each table configures, and the comment about safeDestroy timing is easier to follow when the table it refers to reads as the move.

I'll rename them to moveArgs and fadeArgs. The keys, values, easing and callback name all stay as they are, because iTween looks up "oncomplete" by string, and any change there would silently break destruction. I'm leaving the odd indentation alone to keep this a pure rename; reflowing it belongs in a separate step. The sibling scripts get the same treatment, for example SD to silverDeliveryObject and pBar to progressBar. There is no new behaviour to test. Still, a play check should confirm that staked chips still fly to the pot, fade out and get destroyed, and that zero-value chips and the template stay put.